The fake HTTP server used by the project-finder tests has a name that suggests a finder-specific service. In fact it is a general stub that answers routed requests and records what was sent. It should be named for that role. Its recorded requests should also carry more than just a request line and a body.

Every test in this file starts with `new FinderService().Register().Dispose()`. That registers the stub and disposes it at once, probably so the store falls back to a known backend. Tests elsewhere keep it alive with `using` to route responses and inspect `Requests`. The name ties it to the finder, but it is really a loopback stub. I am renaming it across every test rather than adding an alias, so that only one name survives.

At the same time, `Requests` changes from key/value pairs to tuples. Assertions that read `sent.Key` and `sent.Value` move to `Item1` and `Item3`. The middle slot probably holds something extra per request, and I still need to check what. The registration call sites in this file change only in name. Their behaviour stays the same, so the existing tests are the check: they should pass unchanged once the helper and its callers are updated together.